Toggling an estimate item behaves oddly. Hiding an item hides every other item in its group, while the hidden item itself can stay visible. The estimate total is also not refreshed after any toggle. Hiding an item should leave the rest of the group alone, showing one should hide the others, and the total should update every time.

In SetEnabled, the simple branch sets Visible and Enabled on the one item and returns. The group branch loops over the items and hides everything except the target. The target is shown when `enabled || visibledExist` is true, so a call with enabled false still leaves it visible whenever visibledExist holds. Every other item is forced to false no matter which way the toggle goes. That is backwards when hiding. I will make the target follow `enabled` exactly. The others stay visible only when the call hides the target, visibledExist holds, and they were already Enabled. That way, hiding never brings back something that was off. Neither branch recalculates the total, so I will call Estimation.UpdateTotal() before each exit.

The test should turn items[1] on, hide it, and check that items[0] stays visible while items[1] becomes hidden. It should also assert GetTotal() after the later toggles, so a stale total is caught.